The floating quote window builds the story page it displays but does not keep it. Tests and hosts cannot read the story the pane is showing. That makes it hard to confirm that the headline, marked keywords and symbols actually reached the story reader. Expose the last story page for reading.

Today the story-building method assembles the page from STR_HEAD with the encoded title, then adds the body. It returns that string to its caller and keeps nothing, unlike the chart HTML, which sits in m_strChartHtml. Code that only holds the FloatingQuoteWindow therefore cannot tell what the story pane shows. The new host tests need exactly that: they reach into a PxStoryReader's objFQW and check the headline, the keyword markup and the symbols line. A QuoteHtml-style read is already how they inspect quotes.

I'll add a public StoryHtml property with a private setter. The method assigns the finished page to it and returns it, so the returned value and the stored value are always the same string and existing callers see no difference. StoryHtml stays null until a story is parsed. The tests should check that the headline, the keyword markup and "Symbols:" appear in StoryHtml.